In the NDEF demo wrapper, `AddRecord` stores the UTF-8 encoding of the message text in a local called `uri`, right next to a parameter named `URI` that is actually the record's URI type code. That reads confusingly. Both `AddRecord` and `AddRecordHex` also keep a throwaway length variable. Tidy these helpers so they are easier to read, with no change in behaviour.

`AddRecord` encodes the string `s` as UTF-8 into a byte array it calls `uri`, copies the array's length into `num`, and passes the type byte, that length and the bytes to `MIREVIK.RFIDReader.YW_NDEF_AddRecord`. `AddRecordHex` does the same with a caller-supplied array `u`. The local `uri` differs from the parameter `URI` only by case, yet it holds payload, not a URI type. A reader can easily mix them up. The `num` locals add nothing.

I'll rename the encoded buffer to `data` and pass `data.Length` and `u.Length` straight into the native call. This is a pure rename and inline. The arguments, their order and the return value stay exactly as they are. A null `u` or `s` still throws in the same place. Renaming the public `URI` parameter is out of scope, because it could break callers that use named arguments. `AddRecordEx` stays untouched. A quick test only needs to confirm that both helpers still pass the same type, byte count and bytes.